The battery HTTP service has two problems. A client that drops its connection in the middle of a reply can stop the whole reply pipeline, and after that no later client gets an answer. The error replies for "/" and for unknown paths are also not valid JSON, so clients cannot parse them. The service should keep answering after a client disconnects, and every reply, errors included, should be well-formed JSON.

Right now each incoming request becomes Observable.FromAsync(() => SendResponseAsync(r, httpSender)), and these are merged with Concat. If a client resets its connection while its reply is being written, that inner observable faults. The fault passes through Concat and ends the subscription, so the server stops replying to anyone. I can stop this by giving each inner observable its own Catch that prints the exception and returns Observable.Empty<Unit>(). A single bad client then ends only its own reply, and Concat still sends replies one at a time in arrival order. A Retry or a Catch on the outer stream would not work, because by then the sequence has already ended or would be resubscribed. A reset that happens while the request is still being read probably occurs upstream in ToHttpListenerObservable, and I need to check whether that path survives as well.

The error bodies are currently built as {"Please select path"}, and the existing comment says this is not valid JSON. I want the data field to hold a JSON string, "Please select path" and "Invalid path". The test should reset connections with linger 0, once during the read and once during the reply, and then check that /battery still answers. It should also check the exact new error envelopes.